In the accurate drawing mode, the second tap starts the first room with the entrance door. Today the whole first wall, from the first tap to the second, is treated as the entrance door, because the engine's opening fills the entire wall it sits on. A 400-unit first side therefore comes out as one huge door instead of a normal door and a wall. The door should keep its real length, starting at the first tap and running toward the second, with the rest of that side as an ordinary wall up to the second tap. Drawing without entrance door data should behave as it does now.

Right now `createFiretOrSecondPoint` calls `engine.Start(first, point, ...)` with the door specification when `AccurateDrawRoom.current.entranceDoorData` is present. It places the door at half the tap-to-tap distance and puts the closing flag 50 units to the right of the wall's midpoint. The engine makes an opening span its whole wall, so the door ends up as long as whatever the user tapped. The mid-wall position is also meaningless, because there is no "middle of the wall" apart from the opening itself.

My fix is to make the first wall exactly the door. I compute `doorEnd` as `first + direction * (door.length / 10)`, using the same scaled length already passed as the door's `Specification`. I start the engine from `first` to `doorEnd`, with the position at `door.length / 20`, which is half the door wall. If the second tap lies farther away, I extend the room with `engine.AddPointToRoom(room, room.GetLastPoint(), point)` on `engine.Result.CurrentRoom`, so that the remainder becomes its own wall. I considered keeping one wall and shrinking the opening, but the engine does not support an opening smaller than its wall, so splitting is the only way. The closing flag has to move to the midpoint of `first` and `doorEnd`, still on the right, so it sits outside the door rather than halfway along the long side. The result variable becomes a `CommonActionResult`, which is what I check `IsSuccess` and `ErrorMessage` on.

Edge cases: I use a 1-unit margin when comparing distances so that a second tap almost exactly at the door end does not create a sliver wall. If the second tap is shorter than the door, the door wall keeps its real length and no extra wall is added. Whether that should be rejected instead still needs a look. With no door data, `doorEnd` is just `point` and the behaviour is unchanged.

The tap test needs updating. After taps at (0,0) and (400,0), the door wall should end at (90,0) and the room's last point should round to (400,0). Closing the rectangle should then give five walls in both the engine and the scene, and there should still be exactly one door. A wall-length edit test on the resulting room would help confirm that the extra vertex at 90,0 stays put while the linked walls follow.